The custom level scene has only one behaviour: it always opens the level editor, even when the level is meant to be played. When the play-level choice is set, the level should instead load as a real mission. That means a working game and grid, the level's own size and camera framing, its doors, its insertion points with the breach types the author allowed, and the hunt enemies spawned according to the chosen difficulty. Without this, a player cannot play a built or shipped custom level, and can only edit it.

Today the scene setup reads the shipped level name if there is one and fills in the placeholder prefabs. It then creates a CustomLevelManager with a 10 by 10 size and always calls Editor(). LevelEditorUI.playLevel is already the switch between editing and playing, per the header comment, but nothing here acts on it. So a level picked for play still lands in the editor, with no GameManager, grid or mission around it.

The mission scaffolding already exists in MissionLevel (Begin, AddRoom, AddDoor, AddEnemy, Finish), so I want to reuse it and not build a parallel mission setup. Ordering is the hard part. CustomLevelManager generates the level's grid onto a GridManager, so MissionLevel.Begin has to run before the manager object is created when playing. I pass it a placeholder argument of "0". After the level has loaded, something has to copy the custom level's facts into the mission before the mission and room wake up. I plan a small CustomLevelMission MonoBehaviour, created after CustomLevelManager and before AddRoom and Finish, so its Awake runs in between. The ordering rests on Awake running in creation order for objects made in the same frame from script. I probably need to check that assumption against how MissionLevel.Finish activates things.

In that Awake I take CustomLevelManager.clm and MissionLevel.levelManager. The placeholder grid that MissionLevel made is of no use, so I destroy the child named "Grid" under the grid manager, which I assume is where it lives. I centre the initial camera on the level from width and height, and set the whole zone's upper-right cell to (width-1, height-1). The room gets the same extent. Its intel icon sits above the centre. For doors I scan levelCells for the character '3', a row-major index where x is i % width and y is i / width. At each door cell I place a bare WorldDoor with a mesh filter and renderer, and I collect the cells into room.doorVecs.

For insertion points I turn each spawnPoints entry into a Vector2 stack. The facing comes from atan2 of the door cell minus the first stack cell, in degrees. A point with an empty spawnPoints array would throw on stack[0]. I assume the editor never saves one like that, but it is worth confirming. The four allowedEntryTypes flags map by index to normal, explosive, shotgun and lockpick breach.

For enemies I register every hunt spawn once through AddEnemy and keep the returned EnemySpawnPoints. Then, for each of the five difficulty lists from very easy to very hard, I build one EnemyLayout that holds the spawns flagged for that difficulty index. Spawns marked alwaysSpawn go to guaranteedSpawnPoints and the rest to spawnPoints. enemiesToSpawn counts both, so every enemy flagged for that difficulty appears. A difficulty with no flagged spawns still gets an empty layout, so the game never picks from an empty list. Whether a zero-enemy layout is handled gracefully needs a look.

Separately, I import System.Collections.Generic and shorten the existing Rows helper to match. Editor mode keeps its current path unchanged. To test, play a small level with a known door, one insertion point and a few hunt spawns with mixed difficulty flags. Check that the camera is centred, the doors exist at the right cells, breach options match the flags, and each difficulty spawns exactly the flagged enemies with the always-spawn ones present. Also open the same level with playLevel off and confirm the editor still comes up.